When a headless Cycles render is cancelled, times out, or fails partway through, the external render process it launched can be left running, and its Process handle is never released. Any exit from the render routine, whether success, exception or cancellation, should leave no orphaned renderer process or process tree behind. Otherwise stray processes pile up, holding CPU/GPU and locking files in the temporary asset directory.

Right now the renderer creates a temporary asset directory, writes the snapshot into it, and starts a child process held in a local variable declared inside the try block. The finally block only deletes the asset directory. If anything throws after process.Start(), for example a cancelled token, a failed pipe connection from WaitForClientAsync, or a bad message from ReadMessage, the child keeps running. The Process object is never disposed either. Directory.Delete probably fails quietly too, because the running child may still have files open, and its catch swallows that.

I'll declare the process as a nullable variable before the try so the finally block can reach it. In cleanup, if it is non-null and has not exited, I call Kill(true) so the whole tree goes down, since the renderer may spawn helpers. I wrap that in a try/catch because HasExited and Kill can throw if the process already went away or never started cleanly. Then I dispose it. This has to happen before the directory delete so that file handles are released first. I'm not relying on the exitTask or the token, because those only help on the paths that await them. A test should cancel mid-render and check that no child process is left alive and that the temp directory is gone.